Opening the group dialog for a group that already forwards to a mailbox, then pressing OK without touching anything, makes the dialog report the group as updated. It should report no change, so that untouched groups are not treated as edited or saved again.

In the group dialog, the CheckedChanged handler for the forwarding box (chkMoveBox) ends by setting _isUpdate to true whenever it runs to the end. When the dialog loads a group that has a Localbox, filling in the checkbox probably raises CheckedChanged during load, so IsUpdate is already true before the user does anything. The dialog already tracks _finPageLoad, so I only set _isUpdate when loading is finished. I prefer this to unhooking the handler during load, because the guard keeps the member-slot check and the nested-call path as they are. The comment about the nested call needs a small fix, since that call now marks the dialog updated only after loading. A test should open a group with a Localbox, confirm that chkMoveBox is checked when the dialog is shown, press OK, and assert DialogResult.OK with IsUpdate false.